Unqualified `File` calls in the Download Base Reports routine, and in several other places in the app, no longer reliably mean the standard file-system helper, probably because another `File` name is now in scope. They must keep deleting, moving, reading and writing files exactly as before, and the project must build cleanly.

Right now the Download Base Reports routine downloads to a temp path, calls `File.Exists` and `File.Delete` on the old zip, then `File.Move`s the temp file into place before opening it with `ZipFile.OpenRead`. Its catch block tries to delete the temp file and then wraps the error. Every one of these calls depends on `File` resolving to `System.IO.File`. Once some other `File` type or member is visible in these scopes, which is probably what is happening, the name becomes ambiguous or binds to the wrong thing.

I'll write out `System.IO.File` at each call site. A per-file `using File = System.IO.File;` alias would also work, but qualifying each call makes every site explicit, and I won't rename whatever else is called `File`. Behaviour stays the same: the old zip is removed only if it exists, the move follows, and cleanup in the catch is still best-effort. The same fix has to go into the other files that use unqualified `File`: the briefcase, main form, dashboard import/export and XML-writing code. The main check is that the solution compiles. A test should also confirm that the zip gets replaced and that a failed download leaves no temp file behind.